The start and end date/time editors in the graph controller user control show hours on a 12-hour clock with no AM/PM marker. A morning time and an afternoon time look the same, so users cannot tell which range they are picking or viewing. Both fields should show unambiguous 24-hour times.

Both dtStartDate and dtEndDate use the format string "yy/MM/dd hh:mm:ss:ff". Lowercase hh is the 12-hour specifier, and the string has no tt designator. So 09:30 and 21:30 render identically. Because InvalidTextBehavior is RevertValue, editing the text may also fold a typed afternoon hour back into the wrong half of the day, which probably makes entered ranges shift by twelve hours.

I could append a tt designator, but that widens the field and adds culture-dependent text to a compact timestamp that already shows fractional seconds. Switching hh to HH keeps the layout the same and removes the ambiguity. I change both controls the same way so start and end stay consistent. I also need to check whether any other code formats or parses these values with the old pattern. A test should set a value with an hour of 12 or later, such as 15:00, and confirm that both editors display "15", and that midnight displays "00" rather than "12".